Dismissing the title screen, whether with Escape or with Space or a click once the prompt is fading in, takes the player straight to the missions menu. It should open a login step first. Separately, the resolution picker can index one past the end of the available resolutions and crash.

When the title screen is dismissed, the handler calls ChangeMenuState with MenuState.Missions. Escape dismisses it at once. Space or a mouse click does so only after pressSpaceBarAlpha rises above zero. I want that transition to land on MenuState.Login so the player signs in before reaching missions. I'm keeping the input conditions as they are and changing only the target state. The Login value and its drawing and handling code live elsewhere and probably need adding to the enum and the menu switch. I still need to check that Login moves on to Missions on success.

In the options screen, guiIdxScreenRes is clamped to the range 0 to newScreenResolutions.Length and then used to index that same array. An index equal to Length is out of range, so the upper bound has to be Length minus one. One edge case remains: if Screen.resolutions returns an empty array, the bound becomes -1 and the array access would still fail. That case probably needs a separate look. A test should confirm that an index left over from a longer resolution list clamps to the last valid entry.